When CommunicationHandler opens a new protocol layer on a serial or TCP link that an earlier, now closed MbootMain still listens on, the new layer does not get the received bytes. A second connection on the same link should work just like the first.

Today the receive buffer's Add is called once per chunk, and then the link fires DataReceivedEvent. Every subscriber reads the buffer with GetReceivedMessage, so the first handler to run takes the bytes. A closed MbootMain stays subscribed, so it can take them, and the next protocol layer on the same link sees nothing. I could make each layer unsubscribe on close. Handling it at the link end means it no longer depends on every layer cleaning up after itself.

So the buffer gets a Raise method that takes the link, the data and the handler delegate. For each entry in GetInvocationList it adds the data and then calls that one handler. When there are no handlers, it only adds the data. This only works if each handler really takes its bytes. A handler that does not would leave a duplicate copy behind, which I probably need to check. Both TCPComm and the serial port's PortDataReceived call Raise in place of Add plus the event. In the serial handler the read stays inside the try, and Raise moves after the catch. The relay test should reopen the same link with a new Host after Close, connect to "0", and get boot id 0x5301.